The hidden easter egg in the dialog behaves badly. Pressing the key combination a second time never stops it; it just starts over, and the old timer keeps running next to the new one. Each run makes the picture slideshow advance faster and its image list grow, yet the displayed picture never changes. The first image never reaches its turn-around point, and the zoom-and-spin animation on the second image either fails or does the wrong thing. The combination should toggle the effect cleanly, and each part should run as designed however often it is triggered.

Both key-combination handlers follow the same pattern. They reset state through EeSetDefaults or EeImageDefaults and then test eePlaying to choose between starting and stopping. The existing comment already says EeSetDefaults clears eePlaying before that test. So the test always sees false and always takes the start path, and the stop branch can never run. Reordering the reset would change what the reset means for the stop path, so I'd rather capture eePlaying into a local before the reset and branch on that. The image handler gets the same treatment. It probably has the same clearing behaviour, and even if not, reading the value from before the reset is the intended meaning there too.

On the start path, eeTimer is replaced with a fresh DispatcherTimer while the previous one is never stopped, so its Tick keeps firing into EeTimerEvent1. I'll stop the old timer before replacing it. That call assumes eeTimer is never null when this runs, which depends on how the field is initialised elsewhere, and I still need to check that. PictureTimer has the opposite problem: it is created once with the dialog, and each pass adds another Tick handler, so the interval handler runs once per start so far. Removing the handler just before adding it keeps exactly one. Delegates built from the same instance method compare equal, so the removal works even though it creates a new EventHandler object, and it does nothing on the first pass.

Image loading appends the three resource URIs to Images on every call without clearing the list. The list keeps growing, and the modulo in Tick cycles over duplicates. I'll clear it before filling it. Tick also advances ImageNumber but never assigns the new bitmap to ImgEasterEgg2, so only the animation replays on the same picture. It should set Source from Images[ImageNumber] before calling ShowNextImage. The empty-list DivideByZeroException the comment mentions is not something I'm changing here.

In EeTimerEvent1 the boundary check reads Canvas.GetRight. The image is most likely positioned with Left, so Right is probably unset (NaN). Any comparison with NaN is false, so the "> 600" branch never fires. Reading Left makes it compare the coordinate that actually moves.

ShowNextImage has several bugs tangled together. The scale animation targets RenderTransform.ScaleX/ScaleY, but RenderTransform is then replaced by a bare RotateTransform, so that path cannot resolve. The rotation's duration, From and To are written onto scaleanim by mistake, which overwrites the scale values and leaves rotateAnim unconfigured. Its target path "RotateTransform.Angle" is also not a property of the image. I could animate two separate elements or attach the rotation elsewhere, but the simplest fix that keeps one storyboard is a TransformGroup holding the existing scale transform at index 0 and the rotation at index 1. Both animations then address RenderTransform.Children[n] on the same target. The values go back onto rotateAnim. I'm assuming `scale` is the ScaleTransform built earlier in the method, and I should confirm that.

Tests should check the following. Triggering the combination twice leaves eePlaying false and no timer ticking. Repeated starts keep Images at three entries and PictureTimer at one handler, so one advance per interval. Each Tick changes ImgEasterEgg2's Source. Starting the storyboard throws nothing, and the angle and scale both change over its duration. A moving image past a Left of 600 should take the turn-around branch.